When parameters are loaded from a local .edc file into an open document, or a position is pasted into the operation data, the stored values change but the open edit grid keeps showing the old ones until something else refreshes it. Users then save stale grid contents as CSV, or act on numbers that no longer match the document. Values set from outside the grid should show in the edit view right away, the same way they do after initialising values.

Today the load path that sets values from a file returns true once the data manager accepts them, and does nothing more. So the view manager never hears about the change. The paste-position handler writes the values and goes on to CommErrorProcess without touching the view either. Only paths like InitializeValue, or CmdWriteWithUpdateDataFunctionImpl, push fresh values into the grid. My fix is to have the load end by returning UpdateEditView(), so a refresh failure is reported as a failure. Paste calls UpdateEditView on the IEditDataManager2 only when lastError is 0. UpdateEditView has to know which view to refresh. So where the synthesis object is built, I also set EditViewManagerName on CmdDataManager2WithDataEditImpl from the same viewman passed to SetViewManagerName. That name probably also labels SetValue's undo entry. I prefer refreshing from the data side over having each caller reopen the view, because it covers every caller that sets values from outside the grid.

The tests should check what the user sees in the grid, not only the stored value. After loading local data, saving the grid as CSV should give a row "Operating speed [Hz]\t3333". For paste, I open OpDataView first, then paste. Row 1 of OpDataView's GetCellDatas should then read "Position [step]\t4321\t0\t0". The existing check that GetValue(816) is 4321 stays.